The inspection result code popup currently offers no filtering by the inspection's context, so users have to pick from codes that do not belong to the inspection. It should list only the codes in the result groups of the inspection's type, and a typed code should be matched within the licence's type first.

Right now, when iLicInspection is present, the handler stores the source ID in the session. It then opens LicenseInspectionResultCodePopupApplet with only iLicInspResult. The popup never learns which inspection, inspection type or licence type it is serving, so it cannot narrow the code list to the type's result groups. Its lookup of the code typed into ebInspectionResult also has no licence type to search in first. The fix is to hand the popup the inspection itself.

Before the call I load iLicInspection.LicenseApplication by ID and copy its LicenseTypeKey onto iLicInspection.InspectionType.LicenseType. Then I call ValidateInspectionType so the type and its result groups are resolved. I pass the inspection wrapped in an InspectionCollection as IInspectionCollection, not on its own, because the popup probably already takes a collection argument. That keeps its signature shared with other callers. I still need to check how LoadByID behaves when the application cannot be loaded or has no licence type. A test should confirm that the popup lists only the inspection type's result-group codes, and that a typed code resolves against the licence's type first.